Access rights in the accounting screens use a confusing mix of RightType values. The same idea shows up as Write, ReadWrite, Modify, CreateOrModify, Enabled, Grant, Total and so on, with many spellings for read-only too. Each view should say "editable" and "read-only" the same way, so the rights logic is easy to read and stays consistent.

In the loan module, one getter returns CreateOrModify when EstExerciceActif holds and Consult otherwise. The visa switch returns CreateOrModify for TypePose and TypeExercice, None for TypeDePoser, and throws EnumException by default. Other views in the codebase use their own pairs, like Modify/Consult, Enabled/Disabled, Read/Write, Allow/Disable and ENABLE/DISABLE_VISIBLE. All of them express a yes/no editability decision. Having this many aliases makes bindings hard to audit and invites mismatches. I am settling on Update for editable and ReadOnly for non-editable. For editable I am not picking one of the existing legacy names, because each carries its own connotation.

Here I map CreateOrModify to Update and Consult to ReadOnly. None stays as it is, because "no access" is a different meaning and must not be folded into ReadOnly. The default throw also stays. Every other use of the old members has to be migrated the same way, including doc comments that cref them. It is probably cleaner to then remove the old enum members. Tests should pin that the active exercise yields Update, that an inactive one yields ReadOnly, and that each visa type still maps to the same level as before.